The site tests handle MangaDex answers on worker threads. In the program, those answers come back on the main window's thread. This means the tests exercise a different threading model than the real one, and worker threads can end up sharing the database with the test thread. Tests can also finish while answers are still pending, and xunit then waits at the end for answers it saw asked for. The tests should handle answers on the test's own thread, as the program does, and should only end once the site is fully idle.

Right now SiteTests builds MangaDexComplex without a synchronisation context. Answers therefore run wherever the HttpQueue's continuations land, and that can be alongside the test thread's use of Global.db. _waitForUnknowns only checks that the queue count is zero and that no fetch items remain. It does not check whether the queue's BackgroundWorker is still busy, so a request can be in flight when the wait returns. The follow/unfollow test also waits on the string "dropped" showing up in the state, which ties the wait to one particular effect.

My plan is to install a pumped context in the constructor and record it as the active one. WaitFor then runs the queued posts on each pass, next to Application.DoEvents. Dispose clears the active context and restores the previous one. I'm not using a form here: a control without a window runs InvokeIfRequired's work on the caller's thread, so that wouldn't give the test a real message loop. Both waits move to WaitForIdle, which also checks that the worker isn't busy. The fetch-items condition stays as an extra check. For the follow test, idle alone is enough, and the assertions on state come afterwards. The tests should pin down that answers are handled only while WaitFor pumps, and that no test ends with work still queued. The other test classes get the same idle wait at their ends.